The command handlers behind the main window's ribbon have names that do not match what they do. The pupil and guardian export commands run methods named as if they save pupils. The general checklist print commands run methods named as if they close workspaces. The shared checklist helper is named as if it applies a course change. Comments repeat these wrong ideas, which makes the code hard to follow and easy to break when it is edited. Every handler should be named and described for what it actually does, and runtime behaviour should stay exactly as it is.

The export commands are wired to `SavePupils` and `SavePupilsAlt`. Both actually build Excel reports, one for the pupil list and one for the guardian list. The general checklist command runs `CloseWorkspaceView`, and the with-images command runs `CloseActiveWorkspace`. Both call `ApplyCourseChange`, which casts `CurrentWorkspaceViewModel` to `CourseViewModel` and calls `PrintTemplateGeneralCheckList(flag)`. Nothing closes anything. The comment saying a null view closes the active workspace is wrong, because the view argument is never read. The opaque `flag` parameter really chooses whether images are printed.

I'll rename the handlers to match their commands: `ExportListOfPupils`, `ExportListOfGuardians`, `PrintTemplateGeneralChecklist` and `PrintTemplateGeneralChecklistWithImages`. The helper becomes `PrintGeneralChecklist` with a `printImages` parameter, still defaulting to false. I'll rewrite the comments so they state what really happens. Keeping the existing command wiring and renaming the methods is the smallest edit, and it leaves the bindings alone. The class is partial, so the same problem appears in the other parts. `SelectFirstPupil` becomes `PrintMarkGeneralOverview`, the notes, scheduler, about-box and cockpit handlers get `Show…` names, and the waiting-message handlers become `OnWaitingStarted` and `OnWaitingEnded`. Handler parameters of type `IWorkspaceView` in the commands part are called `viewModel`, so I'll rename them to `view`. Every call site, including the constructor's startup call and the messenger registrations, has to follow the renames, or the build breaks.

Behaviour must not change. Tests should check that the checklist command calls `PrintTemplateGeneralCheckList(false)` and the with-images command calls it with true. They should check that neither command does anything when the current workspace is not a course. They should also confirm that the two export commands still produce the pupil and guardian reports respectively.